The quad-strip result exposes a misspelled public field, mOutFrountUPos, and other names carry the same kind of typo (trianges, mShuffelPositions). Callers have to type the misspelling, and it looks sloppy next to mOutBackUPos. Please correct the spellings across the project without changing behaviour.

The output struct of GetQuadStripInfo in NoMeshSmoothCollider holds mOutFrountUPos next to mOutBackUPos. This test file reads the front field in two places: once for the bumped strip and once for the flat one. Renaming the field to mOutFrontUPos is a breaking change to a public member, so every reader has to move with it. That includes these assertions and the console demo that prints the strip. Other callers in the project still need a search for the old name before I call it done. I could keep the old name as an obsolete alias. That would leave two fields that could drift apart, though, and the strip code writes only one of them, so a clean rename is better.

The local trianges in the quad builder and the private mShuffelPositions list in Item are internal. Renaming those affects nothing outside their own class. None of these renames change any logic. The existing assertions, such as (11.5, 1, 4) for the front position, should pass unchanged. If they compile and pass, the rename is confirmed.